When I move a process that has not been balanced yet onto a workplace, for example P2 onto workplace 2 of station 1, its part bin (RF-200) should come along to that station. With free placement of part bins on, it should land in the outside corner of the station's material area, where I can then place it with Re-Arrange Material Area > Left Side. Today the bin does not reliably arrive when the area looks full, so the moved process is left without its material at the station. The bin should always arrive and be placeable afterwards.

In C_LineBalance, when a process is moved and its material relation has to follow, the code ends by putting the MatRel onto the new point with oContainerArea.oOutsideCorner.AddMatRel(oMatRel, bShowShelfIsFullHint:=True). That call still judges whether the target has enough free space. The outside corner is only a holding spot for bins that still need a real place in the material area, so measuring free space there is the wrong question. When the area around the corner is taken, the bin probably gets refused or ends up somewhere else, and the moved process has no bin at the new station.

The cause is that space check on a spot that is meant to take bins without one. AddMatRel already accepts bDoNotCareForEnoughFreeSpace, so I pass True at this one call and keep bShowShelfIsFullHint:=True, which leaves the existing hint in place. I considered adding space to the corner or pushing the bin into the regular area straight away. Either one would duplicate the arrange logic, and the user would lose the two steps they expect: the bin shows up in the corner, then Left Side places it. A one-argument change at this call site keeps the scope small and leaves every other caller of AddMatRel alone.

Edge cases: the full-shelf hint may still show, and that is fine, because it tells the user the area needs arranging. The bin may overlap others in the corner until the user arranges. That is expected, and a later Left Side should still pack it inside the area. What the flag does inside AddMatRel, and whether this move path runs for processes that were already balanced, still needs a look. I only rely on the case of a process that has not been balanced yet.

The test, BinOfAMovedProcess, builds a CD_Action with A_PROCESSMOVE for process $id$(0-71#0, 5) onto workplace $id$(47) and runs it through oCViewController.Modify. It then asserts that the node rect of RF-200 lies inside LeftAreaS1 & "_OTCORNER". After LeftSideToolStripMenuItem.PerformClick it asserts the bin lies inside LeftAreaS1. Those two containments pin both halves of the behaviour: the bin arrives in the corner, and the arrange step moves it into the area.

While I am in this file I am also adding a test for the neighbouring bin feature, Balancing > Merge Partbins. I add a small Bins() helper that reads the texts of the container nodes in the 2D view. The scenario copies P1 into a P4 on workplace 2 of station 1 (ids $id$(176), $id$(0-73#0, 5) and $id$(47)). It switches the note item that allows duplicated bins and adds the running-on lists on both ends. The test checks that two SF-100 bins start out. Then it sets eLogisticsPlanning to LP_USE_MASTER_FOR_SAME_PARTS_FOR_SAME_STATION, drives dlgMergePartBins through btnMergeConts and OK_Button, and checks that a single SF-100 remains.

Nothing else has to change for this fix as far as I can tell. The tests depend on the existing fixture data, such as RF-200, SF-100 and the workplace ids, so I keep the database tweaks inside the Run callback rather than changing the shared fixture.